When an Integrate worker is killed after the microphone endpoint is active again but before the effect is known, the recovery from the Microphones page should restore the endpoint's before-state. The restoration review it saves must carry the environment's review evidence class, so this recovery path is recorded and handled consistently.

In the restoration path of NorreVioEngine, I build the review with OperationRecovery.RestorePlan. It gets the authority, the current state, the OS version, the pins plus the authority evidence and the pending pin, and the activation. I save that result to review.json and return it in the restoration result. Nothing on that path sets EvidenceClass, so the saved review probably keeps whatever default RestorePlan gives it, not the class this environment declares in ReviewEvidenceClass. I expect that mismatch is what breaks a kill at ActiveObserved. I could thread the class through RestorePlan as a new parameter, but that touches every caller. Copying the plan with a `with` expression that sets EvidenceClass = environment.ReviewEvidenceClass keeps the change local to this one path. I should still check that the review type is a record and that ReviewEvidenceClass exists on the environment.

For the test, the InterruptedIntegrationTests theory gets an ActiveObserved case. It expects the outcome RESTORED_NO_REPLAY with the microphone not integrated, and the next operation should be a fresh Integrate. The existing MutationCompleted and DisableReturned cases must still pass unchanged.